Building the ISD zone polygon for the map currently relies on LINQ's Cast to pass the zone's GPS points as interface objects. This file should not depend on System.Linq. The polygon must reach the map with the same points, in the same order, as before.

Right now the code that builds the zone's GeoItem_Polygone sets up geoProperties (MaxCoordinates 50000, TypeId and TypeName "IsdZone"). It then calls SetCoordinates with Polygone.Cast<IxGpsData>(). That call is the only reason the file imports System.Linq. It also hands SetCoordinates a lazy sequence instead of a materialized collection. I want this file free of the LINQ import, so the conversion has to happen another way.

The GPSData class already offers convertToInterface, which probably turns a collection of GPSData into their IxGpsData form. Using it keeps the conversion in one place, next to the GPSData type. That is better than writing an ad-hoc loop here, and it lets me drop the using directive. I still need to check how convertToInterface handles an empty or null Polygone compared with Cast. I also need to confirm its return type matches what SetCoordinates accepts. A test should build a zone from a known polygon and assert that the resulting geo item has identical coordinates, in the same order and count. It should also cover an empty polygon.